The business-object classes, bTaxLocation among them, still wrap and rethrow their exceptions through the old VSTLError helper. The rest of the codebase is moving to the LANVOVEXError helper, and users call it by that name. Every catch block in these classes should report failures through LANVOVEXError, so error handling stays consistent across the product and nothing keeps depending on the old helper. Method names and module context passed to the wrapper must stay unchanged.

Today each public routine in bTaxLocation (FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetList, RecordChanges) catches any Exception and throws the result of VSTLError(ex, methodName, gModuleName). The same pattern appears in biNPAINTIndicator, bCellProviderMaster, bStates, bListenerMaster and bDayEndSweepMst, and probably in more classes. Those classes are being switched to LANVOVEXError with the same three arguments. So the fix here is to swap the helper name in each catch. The exception variable, the method-name string, gModuleName and the Finally blocks that set oData or objData to Nothing all stay as they are.

I am keeping the call shape rather than restructuring. I will not rethrow ex directly and will not add a new wrapper, because every sibling class uses the same positional call. Callers probably expect whatever exception type the helper returns. I am also leaving the parenthesised Throw (...) form alone, since it behaves the same as the unparenthesised form other files use. One thing still needs a check: LANVOVEXError must exist with a compatible signature and return an Exception wherever bTaxLocation is compiled. After the change, no VSTLError references should remain in this class. A test should force a failure in, for example, GetRecord or GetList and confirm that the thrown exception comes from LANVOVEXError and still carries the method name and module.